The role object code is full of placeholder local names such as num, num2, flag, zero, zero2, empty, @object and cB_DATA. They sit in the appearance scaling, the rebuild-in-place logic, the weapon quality effect loading, the culling counts, ground placement, the movement check and the slope/step movement test. The code already works, but reading it means tracing every variable to learn what it holds. I want these locals renamed to say what they mean, so the file can be reviewed and changed safely. Behaviour must stay exactly the same.

Several methods in RoleObject use locals that say nothing about their contents. In the construction path, num is the appearance scale taken from apprscale / 100f, with a fallback to 1 when it is below 0.001f. zero and zero2 hold the old RoleObject's position and forward, read before DestroyByClientRole runs. In the quality effect path, empty is the effect asset path and num is the zero-based index into weapon.ModelInfo.Effects. In the load callback, cB_DATA is the CB_DATA context. RemoveOptimizedRole has a flag that means a removed entry was not optimized, and UpdateOptimizedCount returns num, which counts the entries shown. In the movement code, flag means IsMonster, num is 1 / horzMagnitude, num2 is the height rise, and position2 and hitInfo2 are a forward probe placed one radius ahead.

The problem is only readability. Every behaviour is already commented, yet the names fight those comments. The slope test is the worst case: num2 * num <= slopeLimit is hard to check, while rise * inverseMagnitude <= slopeLimit reads as what it is. So I am doing a pure rename, with each new name matching what the nearby code and comments already say. I am not restructuring anything. I could also drop the redundant string.Empty initialisation of the asset path, or inline frontage_x and frontage_z, since the forward assignment reads cr.frontage_x directly anyway. Either one would mix a behaviour-adjacent edit into a change that should be trivially verifiable, so I leave both alone.

I need to choose names carefully, because the meaning is not always obvious. In RemoveOptimizedRole the flag is set only when the removed role's optimized field is false, which means it was being shown and count drops. wasVisible fits that. In the ground placement code the flag is the result of AdjustToMeshGround, and AdjustToGround runs only when it is false. onNavMesh is my reading of that result, but it is probably worth checking what AdjustToMeshGround actually tests before I settle on the name. The @object locals hold ResourceManager assets cast to G9ZModel.Equip, so asset is enough. In the step test, y2 is the current transform height used for monsters that fail both tests, so currentY.

The renames have edge cases of their own. Each new name must not clash with a field, property or another local in the same scope, and the file is a partial class. data, asset, scale and probe in particular need checking against members declared in the other parts. C# would reject a local that shadows another local in an enclosing scope, but it would accept a local that hides a field, and that could quietly change which value a later line reads. So I have to confirm that no later line in these methods meant to refer to a member with the same name. position and y already exist in the movement method, and the new names avoid them.

Nothing outside the file should need to change, because only locals are renamed. No public members, parameters or the CB_DATA fields weapon_ and EffectConfig_ are touched. The comments already describe behaviour rather than variable names, so they can stay as they are.

Since behaviour is meant to be identical, a test should pin down outcomes that are sensitive to any slip. An apprscale of 0 should still give a scale of 1, and 150 should give 1.5. A rebuilt role should keep the old position and forward. A quality of 3 should load Effects[2], and an out-of-range index should load nothing. The slope and step checks should still accept or reject the same movements, and a monster should fall back to moving at its current height. UpdateOptimizedCount should still return the number of entries below maxcount.